In the DCS tone decoding code, the flag that records inverted polarity is called `hexPhase`. The name says nothing about what it means and misleads anyone reading it. It should be renamed so it reads as inverted phase, matching the comment above it. The decoded output must not change.

The decoding block sets a bool, currently named `hexPhase`, to false. When neither dat[0] nor dat[1] is 0xff, it sets the flag to true if both bits 6 and 7 of dat[1] are set ((dat[1] & 0xc0) == 0xc0). Later it appends "I" to the "D"-prefixed code string when the flag is true. The comment above already describes this as the inverted-polarity marker, with "N" meaning normal. The "hex" in the name suggests something about hexadecimal formatting, which the flag has nothing to do with.

I'm renaming it to `invertedPhase` at its declaration, its assignment, and its one check. This is a pure rename inside a local scope, so no other code depends on it and nothing outside this method changes. The behavior has to stay identical. A test should confirm the examples from the comment: 0x80 with 0x23 still gives "D023N", and 0xC0 with 0x23 gives "D023I". It should also confirm that a 0xff byte still skips the block.